The road layer's pre-calculation pass only brackets a single progress step and never walks the project's calculations. Users should see each calculation named and stepped through in turn. Cancelling should stop the pass without showing a message, so road calculations can be interrupted cleanly.

Today msq opens the progress frame with mst, makes one call to msg(1f), closes the frame with msu and returns that answer. Nothing reads the project's calculation list at +284, so no name reaches the monitor and there is no per-item cancel. I plan to get the project from the road layer, +4 then +100, and take the count from msd. Then I walk the list from its head at +4, where each node links through its first word and holds its calc at +8. For each calc I pass the name at +20 to msh through rww and report the fraction ++i / n to msg.

The loop ends at the end of the list or at the first zero answer. On a zero answer it calls msl with code 3. The tests show that code writes no output, so the cancel stays silent. An empty list still gets msg(1f), which keeps the old single step. msu always runs. CCalc's size should now be 24. A test should set up a one-calculation project, force a cancel through the monitor's flag, and check that nothing is printed, the view still draws, dlp is cleared and the frame is enabled again.